Fetching an icon image through the helper that calls ExtractIconEx leaks native icon handles every time it runs. Repeated calls slowly use up the process's user-object handles, which can make the app unstable. Once the image has been produced, the handles should be released.

The helper calls ExtractIconEx, which hands back the native handles large and small through out parameters. It builds a BitmapSource from the icon, encodes it into a MemoryStream with a JPEG encoder, and then loads a BitmapImage from that stream. Nothing ever frees the two HICONs. Each call therefore leaks up to two user objects, and the per-process handle quota eventually runs out. The fix is to declare DestroyIcon from User32.dll and call it on both handles.

I release them right after jpgEncoder.Save. At that point the pixel data has been encoded into jpgStream, so the BitmapImage built afterwards no longer needs either handle. Wrapping the icon in a managed Icon object would not help, because disposing that object does not free a handle the object does not own. One edge case still needs a look: when extraction fails, a handle may be IntPtr.Zero. DestroyIcon on zero should just fail harmlessly, but I should confirm that. Using try/finally would make cleanup reliable if encoding throws. A test should call the helper many times and check that the GDI/user object count stays flat.